The static drawing class for beams, supports and loads still sits in the old SolriNia namespace and takes its Gdx colour type from the PRIBEREN view-model namespace. That ties our static model to another project's types, and it no longer matches the rest of the model folder, which is moving to QuavaNorSharp. The class should live in QuavaNorSharp.Models.Static and use this project's own Gdx types, with no reference to PRIBEREN. What it draws must not change: the same colours for the active element, beams, normal elements and grey labels.

Right now the class imports SolriNia.VMs.GdxFolder, Cpl_Net, PRIBEREN.ViewModels.GdxFolder and System, and it is declared in SolriNia.Models.Static. Every colour it uses is written out in full as PRIBEREN.ViewModels.GdxFolder.Gdx.color. That covers the standard yellow, the green beam colour and the initial value of mycolor as fields, and also the many places that switch mycolor to COLOR_WHITE when m_actuell is set, to COLOR_YELLOW otherwise, and to COLOR_GRAY before the label calls. These colours go to AthGdxBasics.flag_make, and the flags it builds go to mygdx.imageVl and mygdx.imageTxt.

The problem is the dependency, not how anything is drawn. The model folder is being moved to QuavaNorSharp, and its sibling files in Models.Static now declare QuavaNorSharp.Models.Static. This class is the one still naming PRIBEREN. If it stays in SolriNia, it falls out of step with those siblings. The hard reference to PRIBEREN also keeps another project's view-model assembly in the build.

I'll move the namespace to QuavaNorSharp.Models.Static and switch the GdxFolder import to QuavaNorSharp.VMs.GdxFolder. I'll also drop the PRIBEREN import and write the colour type as plain Gdx.color. I could instead swap the long PRIBEREN prefix for an equally long QuavaNorSharp.VMs.GdxFolder.Gdx.color, or add a using alias. But once the PRIBEREN import is gone, only one Gdx should be in scope, so the short name is clear and much easier to read. Removing that import is what makes the short name safe: with both GdxFolder namespaces imported, Gdx would be ambiguous. I still need to check that Cpl_Net has no type called Gdx, because that would bring the ambiguity back.

The main thing this depends on is that QuavaNorSharp.VMs.GdxFolder.Gdx defines a color enum with at least COLOR_YELLOW, COLOR_GREEN, COLOR_WHITE and COLOR_GRAY. Those members should have the same underlying values the PRIBEREN version had, because flag_make packs the colour into the flag. I also need to check that AthGdxBasics.flag_make takes this project's Gdx.color and not the PRIBEREN one; otherwise every call site fails to compile. The label calls that pass the literal 16 instead of a flag_make result are unaffected. They never read mycolor, and I'm leaving their behaviour exactly as it is, which matches the comment already there.

Other code that refers to this class or its neighbours through SolriNia.Models.Static needs its using directives updated. I should search the project for remaining SolriNia.Models.Static and PRIBEREN.ViewModels.GdxFolder references, so nothing still relies on the old names. That includes the ComboBox helper and the calculation-type and load-table constants that now live in the same new namespace. If no other file in the project uses PRIBEREN, the project reference to it can probably be removed too, but that needs a look first.

For tests, the first check is simply that the project builds with no reference to PRIBEREN. Beyond that, a test should fix the flag values: build flag_make results for white, yellow, green and gray and compare them against known values. The active element should come out white. Non-beam elements outside the active state should come out yellow, beams should use m_beam_color green, and the grey label paths should still pass 16. If the new enum's numbers differ from the old ones, that comparison catches it before someone notices wrong colours on screen.